The sentence and fragment splitting code in Core.Engine uses a variable called `Province` to hold the index where the current piece of text begins. The name has nothing to do with what it does, so anyone reading or maintaining the parsing loops has to work out what it means, and the comments that mention it read oddly. Give the start-of-segment position a name that says what it is. Clean up the small redundancies nearby. Splitting behaviour must not change at all: the same sentences, prose fragments and post-dialogue flags as today.

Three places use an integer named `Province` as the start index of the segment being built. In the paragraph-to-sentence loop it starts at 0. At `i == len` and at each unquoted '.', '?' or '!' it feeds `Substring(Province, ...)` and then moves to `i + 1`. For a title abbreviation it is deliberately left alone so the next break still covers that text. In the prose-fragment splitter it does the same job against the `cf` buffer, but it moves to `i` instead of `i + 1`, because the break character is removed by the later `Trim`. In the dialogue branch there is a third, local `Province` that is set to 0 and used once, as the first argument of `Substring`. The code works, but the name hides its purpose, and the comments have to explain it in terms of a word that means nothing here.

I'll rename it to `Start` in the sentence loop and in the fragment splitter, and change the comments that refer to it so they match. The names are local to their methods, so the rename can't reach outside them. In the dialogue branch I won't rename the local. I'll drop it and pass the literal 0 to `Substring`, since a named variable fixed at zero adds nothing. One more cleanup: `PostDialogueFragment = postDialogue && proseFragments.Count == 0 ? true : false` becomes the bare boolean expression. The ternary only turned a bool into the same bool, and because `?:` binds looser than `&&`, dropping it doesn't change the logic.

I'm not touching anything else. The different advance rules (`i + 1` for sentences, `i` for fragments), the `continue` that keeps `Start` in place after an abbreviation, the extra pass at `i == len`, and the `TakeRemainder` path all stay the same. It would be tempting to make the two loops advance the same way, but that would change what ends up in each fragment. Fixing the unclear name is enough.

Since nothing about behaviour should change, the tests should pin down current output. That means a paragraph with several sentences. It should include a title abbreviation like "Mr." so the sentence isn't split there, and trailing text with no terminal punctuation. It should also cover a quoted sentence that has prose before the open quote, which checks that the first fragment is still taken from index 0. Finally, prose containing line breaks should check that fragments are trimmed and that only the first one after dialogue has `PostDialogueFragment` set. Run these before and after the rename, and the results should be identical.